In group-match tournaments, starting the user's match from the group screen can load the wrong opponent, and the user's third match slot never reports its tournament code. The set-score columns also stay hidden on later visits once a shorter set count has hidden them. The user's matches should load the right opponent and record all three slots, and the score cells shown should match the current set count every time.

In TesterChoice, the opponent link is read from GData_List[UNum].InGroupMatchsLst[ByOrder].GP2n. The group being indexed there should be the one the player is in, which is PlayerInGroup, so I'm switching to that. Indexing by UNum probably pulls the opponent from a different group's match list. The switch on GMC maps 0 and 2 to TournamentInfo(4) and (5), but the third user slot is listed as 3. By the slot layout the user's third match sits at GMC 4, so case 3 never runs for the user and TournamentInfo(6) is never called. I'm changing that case to 4 and fixing the summary comment to say 0, 2 and 4.

The score-cell setup only hides cells from CnS up to index 6. It never turns cells back on. After a best-of-3 has hidden the higher columns, a later best-of-5 would still show them hidden. I'm adding a pass that enables the parents of P1Scores and P2Scores for indices below SetNum, ahead of the existing hide loop. This matches the re-enable handling now going into the blitz and knockout screens. A test should show three cells and then five for two set counts in a row, and should check that finishing each user slot calls TournamentInfo with 4, 5 and 6.